When reading the springs CSV fails on a row, the error box should name the column being parsed. Today it shows something unclear and unrelated to that column, so the message does not tell the user which column went wrong. Separately, the form builds the paths of the files it reads and writes next to the input file (the filter's _SPRINGS.CSV, the _SDV_ export and the per-spring _spring_ export) with a hard-coded backslash. The aim is for those files to be found and opened wherever the platform's directory separator is not a backslash, such as when the form is driven by automated tests.

In readCSV, each data line is split into linee2, and for each pair a, values are appended to tabelle(colonne(2 + a * 2)). The Catch block reports the exception message followed by mollel(a), the index a and the length of the field. It is unclear what mollel holds, but it is not the key being used in that loop; colonne(2 + a * 2) is. So the message can show the wrong name. If mollel does not line up with a, the handler could also fail with its own exception and hide the original one. I will print colonne(2 + a * 2) instead so the message names exactly the column whose conversion failed. The rest of the message stays as it is.

The other problem is path building. After the filter runs, readCSV is handed GetDirectoryName(Myfile) & "\" & name & "_SPRINGS.CSV". extrCSV_Click builds its _SDV_ and _spring_ paths the same way, for both the StreamWriter and the Process.Start calls. On a system whose separator is "/", these names become a single odd file name in the parent folder instead of a file beside the input. I will use IO.Path.DirectorySeparatorChar in each of those places. Path.Combine would be the tidier tool. I am keeping the concatenation shape so that each line changes only in its separator and the file names stay as they are. GetDirectoryName normally returns a folder without a trailing separator. For an input at a drive root it does keep one, which gives a doubled separator. That already happens with the backslash today, and Windows accepts it. I should still search the rest of the form for any other hard-coded "\" joins that belong to the same flow.

The new xunit tests create a fresh temp folder and drop files through listb_DragDrop. They answer the modal dialogs by clicking No or closing them, and they record the dialog text. That setup fits these fixes. One test should export a spring and check that the _spring_<name>.csv file appears inside the temp folder, with the U;F header. Another should do the same for the _SDV_ export where the filter can be run. A third should feed readCSV a malformed value and check that the captured dialog text holds the column header from colonne rather than anything else. Tests run serially because they share Application.OpenForms, so each should clean up its own folder.